The Face wrapper in the Osdm API has no way to walk the topology around it. From a Face, callers cannot reach the Shell that owns it, list its bounding loops, or get its tessellation. Code that needs to move between faces, shells, loops and mesh data is stuck. Face should expose these relationships the way other topology objects are meant to.

Today Face wraps a native CAPI handle reached through getPartner(). Nothing on it asks the native layer for its parent shell, its loops or its tessellation, even though the CAPI_InqFace* entry points exist. Shell, Loop, Body and the sheet-metal features are getting matching navigation methods at the same time, so Face needs its part for the graph to connect: Shell to Face, Face to Loop, Loop back to Face. I follow the pattern already used in the class. Each method calls the CAPI function with an out parameter. It passes any non-success CAPI_RESULT to Module1.aeq with a message that names Face and the method. It keeps `this` alive with GC.KeepAlive until the native call is done.

Single objects go through UniqueBase.createObject with an `as` cast, so the right managed subclass comes back. For loops, I wrap each IntPtr the same way and return a LoopArray. Tessellation is not a UniqueBase, so I build a Tesselation from the CAPI_TESSELATION pointer directly. A zero pointer means the face has no mesh yet, so it returns null. Tests should check that a face's shell lists that face among its faces, that the loops come back with the right count and point back to the face, and that a face without a mesh gives null.